The table modifier no longer fits the core text types it sits on. Paragraph records, cell frames and range payloads have changed shape, and the modifier still uses the old member names and an import it no longer needs, so table support does not build. I want it brought in line with the current types while keeping table layout exactly as it is now. That means the same cell extents, the same column placement including right-to-left tables, and the same payload handling.

The modifier still reads a paragraph's start as cpStart and its exclusive end as CpEnd. It places a cell frame with x and width, and it pulls the cell spec out of the payload with TryGet<TableCellSpec>. The paragraph records now probably expose startIndex and an endIndex that is inclusive. Frames are described by left and right edges. The payload is handed over as a plain value to type-test. The BelraLix.Motion import also looks unused here now.

I will translate each use rather than add adapters that bring the old names back. In the cell-validation loop, the check that a cell's first paragraph begins at cell.start compares against startIndex. frameEnd becomes endIndex + 1, which keeps it exclusive. That matters because the next cell's start is compared to it for contiguity, and an off-by-one there would reject every multi-cell row. For column placement I keep the existing left computation, including the RTL mirror of width minus cellLeft minus cellWidth, and set right to left plus cellWidth. cellWidth is already clamped at zero, so right never falls below left. In OnApply, a payload that is not a TableCellSpec still returns early.

I still need to confirm that endIndex really is inclusive. If it is exclusive, the + 1 is wrong. Tests should check three things. Adjacent cells get frames that abut exactly. A cell whose first paragraph starts off the cell start is still rejected. In an RTL table each frame's left and right mirror the LTR ones.